When a large Fibonacci heap (96 items) is merged with a smaller one (32 items), the merge pictures contain nodes from a tree that has already been merged away. Each picture should show exactly the 128 live nodes, with nothing extra and nothing missing.

The drawing code breaks a wide picture into several tables. After it emits one table with DrawTreeGraphC, it sets iLastItem to iLastItem1 + 1, then resets iTotalWidth and iTotalHeight and sets I back to iLastItem1. That first step moves the start of the next window by hand, and it probably puts the next window's start index out of step with the loop. As a result, later windows pick up nodes that no longer belong to the heap. The better fix is to set bFirst = true. That lets the same first-item path that begins every picture choose the next window's start, so there is no second, separate calculation to keep in sync. I still need to check that the bFirst path gives correct values to everything iLastItem fed.

Small heaps never fill more than one table, so they never reach this code. The test therefore needs a heap big enough to force a split. I build a heap of 96 items and one of 32, then pass InitalMergeHeap an array with a third entry that is big[1], a tree that should not appear once the merge is done. The test then counts "<circle" in the BinomialHeap output and requires exactly 4 × 128. That number catches both extra nodes and dropped nodes.